In MissionObjectUI, two names don't say what they hold. The field that stores the mission's id is called `objectCount`, which suggests a count of objects. The flag in `CheckAllComplete` is just `a`. This makes the mission-completed analytics event and the all-complete check harder to read and easy to misuse. Rename both to describe their purpose, with no change in behaviour.

Right now the setup method assigns the incoming `id` to a private int `objectCount`. The only other use of that field is the "mission_completed" analytics event, where it is sent as the "Mission number" value. So the field really holds the mission's number, and "count" misleads anyone reading the code. In `CheckAllComplete`, a local bool `a` starts true. It is cleared as soon as any mission in `The.missionScreen.missions` is not `complete`. It then gates activating `allCompleteEffect` and calling `The.gameCamera.FinishlineEffects()`. That name tells the reader nothing.

I'll rename the field to `missionNumber` and the local to `allComplete`. This is a pure rename. The analytics key "Mission number" and the value sent (`ToString()` of the same int) stay the same, so dashboards are unaffected. The field is private and has no serialization attribute, so probably no inspector or saved data depends on its name, and nothing outside the class should need updating. The early `break` and the `activeSelf` guard keep their current behaviour. A test, if any, only needs to confirm that the event still reports the id passed in, and that the finish effects fire once, only when every mission is complete.